The platformer player cannot be steered sideways from the keyboard. Only jumping responds, because horizontal input is always zero. Holding D or Right Arrow should move the player right, and A or Left Arrow left. When both directions are held, right should win.

Right now `Update` in `PlatformerInputController` always writes a zero vector to `moveCtrl.MoveInput`. Only the jump keys do anything, and the comment says outright that this component never steers sideways. I want to read D/RightArrow and A/LeftArrow with `Input.GetKey` so the held state is seen every frame. The horizontal value should be exactly -1, 0 or 1. Right is checked first in an if/else, so holding both sides gives 1 rather than cancelling to 0. Vertical stays 0, and the existing JumpTriggered handling for J and W is left as it is.

How `moveCtrl` uses MoveInput still needs a look. The other movement code now treats that input as a direction added to the holder's position, and I should confirm that this component's consumer does the same. A test driving the platformer script should check several things: holding D moves the player right, holding A moves them left, holding both moves right, and releasing stops sideways input.